The main UI script in the game repeats the scene name "player" as a literal string in every button handler that should do nothing while the player scene is loaded, and in the call that loads that scene. One mistyped copy would silently disable that guard. Other parts of the script are also hard to read: one-letter locals in the tap-to-start and replay-animation code, a `== true` comparison, and an awkward in-place width update on the progress slider. I want this tidied up with no change in behaviour, and scene names referenced the same way as elsewhere in the project.

The guard at the top of `Func_点击分享`, `Func_点击fackbook`, `Func_点击app`, `Func_点击背景音`, `Func_点击twitter`, `Func_评星` and the handler that opens the player scene calls `SceneManager.GetSceneByName("player").isLoaded` and returns early. That handler also calls `SceneManager.LoadScene("player", LoadSceneMode.Additive)`. If one of those literals were misspelled, `GetSceneByName` would hand back a scene that is not loaded. The guard would then pass, and the button would act while the player scene is on top, with no error to say why. The project has `DALTELIO_SceneName` for scene names, though `ChangePlayer` and `ResetPanel` still pass "vip" and "main" as literal strings. I'll switch every "player" here to `DALTELIO_SceneName.player` so there is one spelling checked by the compiler. First I need to confirm that this member holds exactly "player", the name the scene is registered under. If it doesn't, every guard would quietly stop working.

I could add a small helper such as an `IsPlayerSceneOpen()` check to collapse the repeated guard. That would reshape each handler, though. The problem is the repeated literal, not the repeated `if`, and the constant fixes it with the smallest edit while matching how the other scripts will do it once they switch too. So I'll leave the guard blocks as they are.

The rest is readability only. In the slider update, a local `x` is copied from `slider.sizeDelta.x` and then incremented inline with `x += w` inside the `Vector2` constructor. That is equivalent to `slider.sizeDelta.x + w`. The side effect on `x` is never read again, so writing the sum directly gives the same width, with height still fixed at 28. The `(int)obj` cast in the score text stays as it is. The comment already notes it throws if `obj` is not a boxed int, and I'm not changing behaviour here.

In the Chinese tap-to-start branch, the `Image` local is called `i`. That reads like a loop index, especially since the method above uses `i` for indexing. I'll rename it to `image`. In the replay animation, the sequences `a`, `b` and `c` become `tw_scaleX`, `tw_scaleY` and `tw_squash`, matching the existing `tw_tap_to_replay` field, and the comment explaining that the two run side by side inside the loop gets updated to use those names. The structure stays the same: X and Y appended and joined, loops set to -1 with `LoopType.Restart`, and the result joined into `tw_tap_to_replay` alongside the fade. `DDPool.GetMusicEnabled() == true` becomes a plain boolean test, which evaluates the same.

Alongside this, the same kind of cleanup fits in a few related spots. `ChangePlayer` and `ResetPanel` get their "vip" and "main" literals replaced with the matching constants. In `GamePref`, the `== 0 ? false : true` getters become `!= 0`, and the empty `if (Application.isPlaying)` block in the constructor goes. In `MapJson`, the doc comment about the parameterless constructor sits on the two-argument one and needs to move onto the empty constructor.

Since nothing should change at runtime, tests should pin down parity. With the player scene loaded additively, each guarded button does nothing: no click sound, no toggle. With it unloaded, the player button loads it and turns off `gameCamera`. Each progress event widens the slider by 375 divided by the total map length. The replay button keeps its repeating squash and the fade in after the delay. The music toggle still flips `ban_music` as before.